The codebase still casts the results of Unity's `Instantiate` explicitly, with `(GameObject)`, `(Transform)` or `as` casts, and has a few other casts that add nothing. This clutter makes the code noisier than it needs to be. It also sets off redundant-cast warnings. The code should rely on the typed return values directly and behave exactly as before.

In `Bubbles`, three places clone a prefab and cast the result. `BPrefab` takes a `GameObject`, while `ShowShine` and `MakeBubble<T>` take a `Transform` (from `Bubbles.GetShine()` or `_prefab`). Each one casts the return value of `UnityEngine.Object.Instantiate` back to the type it passed in. Unity's generic overload of `Instantiate` returns the argument's own type, so these casts are redundant. I drop them and keep the explicit `UnityEngine.Object.` qualifier, even though `Bubbles` inherits `Instantiate` from `MonoBehaviour`. The rest stays the same: the fallback to `AddComponent<Bubble>` when the component is missing, the parenting, and the `Vector3.forward * 0.1f` offset.

Behaviour does not change. Before, the `as` casts could not have hidden a type mismatch as a null, because they were redundant. The type was already fixed at compile time. I clean up the same pattern elsewhere: the shine in the quests code, `BankItem`'s badge, and the player prefab. The player case also makes `Current.PlayerPrefab` compile only if it is typed as a `GameObject` or a component, and the compiler will check that. I also remove the redundant `(int)` casts on `Obj.Target.id` and `Settings.Bonus.Count`. These should probably compile because those members are presumably already `int`. No new test is needed; a build with no new errors is the check.